The world 4 and 5 kitchen tests check too little. The tutorial-level tests play a level to the end and see the completion screen, but they never confirm that the next level has been unlocked in the save. They also never check that the tutorial hand really blocks taps on ingredients it is not pointing at. The hummus test confirms a new hummus fills its holder but not that serving it frees the holder again. Broaden these tests so they cover the outcomes players care about: progress unlocks, the tutorial guards input, and holders empty on serving.

The tutorial tests in KitchenWorld45Tests, for levels 121 and 161, run a scripted session. They assert the shown text ("Level: 121 - 1", the coin total) and that LevelComplete exists. Finishing a level is only useful if it unlocks the next one, so I want each test to also read PlayerPrefs under GameConstants.levelNumber plus the following level number, 122 and 162, and expect 1. That matches how the other kitchen tests seed reached levels with SetInt on that same key. It is probably a better signal than the UI object alone.

For the tutorial hand on level 121, I want one assertion before the script runs: ShawarmaBread's Image has raycastTarget false. That shows the tutorial starts with the ingredient locked until the hand frees it. The comment already says the hand frees the items of each order. I only check the bread, because checking every item would tie the test to details that are likely to change.

The hummus test currently ends by asserting that HummusHolder1 is not free after a hummus lands. I'll keep the FriesHolder in a local and then run a short script: wait 6, tap HummusHolder1/Hummus, wait 1. After that I assert isFree. The wait has to outlast the second customer's arrival, since that customer orders hummus. I'm inferring that from the scene's order flow, and it should be confirmed when I run the test. Separately, the System using is unused, so it goes. I'll also reword Open's summary, because the scene is reached by picking the level on the map and then tapping Play, not by a single Play button on the map.